The fuel card list does not work. The form refers to table and column names for fuel cards, vehicle peripherals and employees that it has nowhere to take from. Even with those names supplied, the query it builds lists its three tables without separators, so the database cannot run it. The form should build, and the list should load each fuel card with its card number, expiry and state, the driver's name and the vehicle's registration number. Fuel cards are managed from this screen, so it needs to open reliably.

The list query in frmFuelCard is built from names under Dictionary: dbFuelCardBase, dbVehPeriphConstruction and dbEmployees. Nothing in the form defines them, so it cannot compile as it stands. I will add a private nested class named Dictionary so the existing references resolve without touching the query-building code. The values are VehFuelCard with its FCa_ columns, VehPeriph with Veh_ID and Veh_RegNum, and Employee with Empl_ID. A project-wide dictionary is another option, but a local class keeps the names with the one form that uses them. Other forms in this work get the same kind of local constants.

The VehPeriph and Employee keys are qualified with their table names. The fuel card columns are left bare because their FCa_ prefix should make them unambiguous across the three tables, though I still want to check that against the schema. Functions.EmployeeNameSQL takes three arguments: a table alias, a result column and a column prefix. I pass Employee, Employee and Empl_. The alias has to match the table name in the FROM clause, and the prefix has to match the Empl_ columns, so those two values must line up.

The second problem is the FROM clause. It concatenates VehFuelCard, VehPeriph and Employee with only spaces between them, and that is invalid SQL. I will separate them with commas. The WHERE clause already equates the fuel card's FCa_ID_Veh_Periph with VehPeriph.Veh_ID, so this makes the statement a comma join that the WHERE conditions filter. A test should check that the generated statement has the three tables comma-separated and that the list fills with the expected rows. It should also check that a card with no matching vehicle or employee row drops out, since that is how a comma join behaves.